The CubicLerp_Float3 node's loading and instantiation code is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2 … flag9), and some of those are just copies of other flags made immediately before an if. So when someone reads Load, it is not obvious which check covers From, FromTangent, To or ToTangent. I want this file cleaned up the same way as its CubicLerp and MultiCubicLerp siblings. The goal is clear, descriptive conditions with exactly the same behaviour: the same helper slots, the same loaded values, and the same exceptions.

Right now, Load in CubicLerp_Float3 checks the saved data tree for "Lerp", "From", "FromTangent", "To" and "ToTangent". If either key of a side is present, it adds an "INJECTED PackTangentPoint" slot under base.Slot.Parent and attaches a PackTangentPointFloat3. It then defers a CopyTransform through control.OnLoaded, points From or To at the pack, and loads whichever of Value or Tangent was saved. The logic is fine. The problem is that each test goes through a local named flag through flag9, and flag4, flag5, flag8 and flag9 are pure aliases of earlier flags. Instantiate, AssociateInstanceInternal and GetInputInternal use the same one-use boolean pattern.

The cause is only naming and indirection, not a fault. I want to rename the four presence checks to hasFrom, hasFromTangent, hasTo and hasToTangent, because each one is read twice: once in the combined "either present" test and again in its own branch. Keeping those as named locals avoids calling ContainsKey twice and makes the OR read like the comment above it. All the other booleans are read exactly once, so I fold them straight into their if conditions. That covers the Lerp check, the aliases, TypedNodeInstance != null, the null check on the cast result, and inputInternal != null.

I also considered a shared helper that builds a pack for a side given the key names, since the From and To blocks are near-identical. I'm leaving that out. The sibling files (Float2, Float4, Double, MultiCubicLerp_Float2) are being tidied with the same rename-and-inline approach, and consistency across them matters more than compressing one file. A helper would also change where the pack local is captured by the OnLoaded delegate, which I'd rather not touch in a readability pass.

Nothing about evaluation order should move. ContainsKey is a pure lookup, so inlining it is safe. In GetInputInternal, removing the flag declaration leaves the ISyncRef result declaration and the branch on inputInternal unchanged. Instantiate still throws "Node has already been instantiated" when TypedNodeInstance is set. The edge cases in Load stay as they are. If only FromTangent is saved, a From pack is still created and its Value keeps its default. If none of a side's keys are present, no slot is added. If either side is present, base.Slot.Parent is still dereferenced, so a node without a parent behaves as it did before.

I shouldn't need to change anything outside this file for Float3. The other CubicLerp variants get the same treatment in their own files, and the remaining MultiCubicLerp types probably need the same pass too. I'll check them so the naming ends up uniform. The comments explaining why a point or tangent alone is enough, and why the helper is a sibling slot, stay in place next to the conditions they describe.

A test should pin the observable load behaviour. Loading a tree with all five keys should add two new child slots under the parent, with From and To targeting distinct packs and carrying the saved values. Loading with only FromTangent should yield a From pack whose Tangent is restored and whose Value is default, and leave To unset. Loading with none of the four endpoint keys should add no slots. Calling Instantiate twice should still throw the same InvalidOperationException.